The test comments in this file begin with requirement tags such as "J008A-16:" or "J008A-15..17:" in front of a plain-language description of what each test checks. Those tags mean nothing to someone reading the tests and will go stale as requirement lists change. Each comment should read as a plain sentence about the behaviour under test. The same cleanup is being made across the other test files, so the whole suite reads consistently.

Each test comment here opens with a requirement tag and a colon, then describes the behaviour: the round element's data-box light and plots, the measuring page shown before any element, the evaluation page listing evaluations by symbol name, the start pages' columns, and the tolerance band's segments. The description already stands on its own. The tag only ties the test to an outside list, and the first word after it is lowercase because it follows the colon.

I'll drop the tag and colon and capitalise the first word. I'll leave the rest of each sentence and its continuation lines as they are, so every comment still says what its test asserts. Moving the tags into trait attributes is possible, but nobody here filters tests by requirement, and that would change what the test runner reports rather than just the comments. Only comment text changes, so the test names, the Fact attributes and the assertions stay untouched and the behaviour stays the same. A range tag like "J008A-15..17" is treated the same way as a single tag. The other test files, for commands, the feature tree, the device idle thread, printing and the start page, get the same cleanup so that no tag is left behind. Afterwards I should search the tests for any remaining "J0" prefixes. Nothing new needs testing. It is enough that the suite still compiles and passes unchanged.